When the server changes a player's diamonds, stamina, goods or pets on its own initiative, the client ignores that message. For example, after a quick stamina purchase the HUD and the player's data keep showing the old values. The client needs to take in these server-pushed player changes so the displayed state stays correct.

The message ID table in ProtoBuf's MsgID has constants such as eGetPlayerInfo and eChangeTalentResponse, each mapped to a MELVERIX.QMessageTable value. It has none for the server's player-change push, so no handler can register for it and the client drops it. I am adding ePlayerChangePush mapped to QMessageTable.PLAYER_CHANGE_PUSH, placed next to the player-info entries. The player data's RegisterMsgHandler can then hook it, and its unregister path can drop it symmetrically. The handler passes the change to the player's UpdateData and to QYPetData, then raises QEventDefine.PlayerChange so listeners refresh. I chose a dedicated push ID over re-requesting GetPlayerInfo after each action, which would cost a round trip and miss changes the server starts itself.

I should confirm that PLAYER_CHANGE_PUSH exists in QMessageTable and that the message is registered for decoding as a PlayerChangePush. A UI test should buy stamina through the HUD's buy button. It should then check that the stamina matches the QuickBuyCfg amount, that the diamonds drop by the configured price, and that the daily buy count increments.